Two things go wrong for calls on a CRM-connected external line. A connection's stored company phonebook references can list the same entry more than once. When several legs of the same number are set up at the same moment, each leg may get its own processor chain. Each company entry should appear only once, and a number should get exactly one chain even under concurrent setup, so that lookups do not run twice.

Right now the CRM lookup test pins the repeated reference. It expects public_company_pb_refs to read entries[0], entries[0], entries[1]. The likely cause is that the stored list joins company matches without dropping ones already present. I want the expectation to be entries[0], entries[1]: each entry once, with the first-seen order kept, because the test compares the parsed sequence exactly. The displayname override assertion stays as it is. The code that builds the stored value still needs a look to confirm where the duplicate comes from.

The second issue is a race in ProcessorChainFactory.BuildProcessors. It probably checks whether a number already has a chain and then creates one, and does not hold a lock across the two steps. Several legs arriving together can then all get past the check. I'd rather make the check and the create one atomic step than add a retry or clean up afterwards. The test creates eight Connected legs on "10000" from "5551234" against a container configured with that external line. A Barrier releases all eight calls together. The tasks use LongRunning so each one gets its own thread; otherwise the barrier could stall on a busy pool. The test then asserts that exactly one call returns a non-null chain. This needs System.Threading.Tasks. The phonebook search index is probably being put under a lock in the same spirit.